Choosing a day the month doesn't have, such as 30 or 31 February, currently breaks document creation and saving on the add/reduce stock page. The user should instead see a plain message naming the date at fault, for example "The document date: the month has no day 30", and nothing should be created or saved. The due date needs the same treatment. Separately, the page should only proceed when the signed-in user matches the StaffID and StaffRoleID in the address, and otherwise log out.

Right now SaveDocument builds DocumentDate straight from the RdoDocs_DdlYear, RdoDocs_DdlMonth and RdoDocs_DdlDay dropdowns with the DateTime constructor. It builds DueDate the same way whenever all three due dropdowns are above -1. A day past the month's length makes the constructor throw, so the user gets an exception instead of a useful message. btnCreateDocument_ServerClick has the same exposure. I plan to compare the selected day with DateTime.DaysInMonth for the selected year and month before any DateTime is built. On failure, I set the message and stop. Catching the exception afterwards would give a generic text and wouldn't say which of the two dates is wrong, so I'd rather check first. Using the selected year also takes care of leap years. The due-date check only runs when the due dropdowns are filled in, so choosing -1 to clear the due date still works.

In the tests, creating a document with day 30 and month 2 should show the document-date message in msgResponse. On an existing document, saving day 31 in month 2 should show the message. DocumentDate should keep its earlier value, which this test expects to be DateTime.Today as yyyy-MM-01, so a failed save writes nothing.

The page will also log out when User.Identity.Name differs from the staffID, or when no staffs row pairs that StaffID with the StaffRoleID. Browser.SignedIn signs in by name, so it takes a staffID argument defaulting to "2". The clerk scenario opens the page with StaffID=3, so it must sign in as "3" or it would be logged out. I'm also dropping the line that forced btnCreateDocument enabled regardless of the branch above it.